ReleaseAll empties the connection pool and outstanding list without coordinating with other threads. A concurrent MakeNew or Release can corrupt Pool or Outstanding, or leave connections behind. Cleanup should be serialized with those callers, including when cleanup fails partway.

ReleaseAll walks Pool and Outstanding inside a try whose catch swallows every exception, so cleanup simply stops at the first error. Nothing guards that walk. The static mutex's comment says only MakeNew holds it, so ReleaseAll can run while MakeNew is adding to or reading the same collections. I want ReleaseAll to take that same mutex before the try and give it back in a finally. That way an exception swallowed by the catch still releases the lock, and later MakeNew calls can't deadlock. I'm reusing the existing Mutex instead of adding a separate lock object, because the point is mutual exclusion with MakeNew and Release on the same data.

Release probably doesn't use this mutex yet, given how the comment is phrased, but that still needs a look. If ReleaseAll ends up calling Release while holding the mutex, that still works, because System.Threading.Mutex lets its owning thread acquire it again. WaitOne sits outside the try, so if acquiring fails we never call ReleaseMutex on a mutex we don't own. I'll update the field comment to name all three holders. A test should run MakeNew and ReleaseAll concurrently and check that both collections end up consistent. It should also force a failure during cleanup and then confirm that a later MakeNew doesn't block.